When an asynchronous data request fails at the network level (refused connection, 404 or other error status, connection dropped mid-read), the exception escapes on a thread-pool thread and takes the whole process down, including the test host. Such failures should instead be logged and handled like a non-200 reply: the callback still runs, with no data. Then a flaky or missing endpoint degrades one load rather than crashing the application.

Parse runs inside the completion of an asynchronous request. It calls EndGetResponse on the original request, checks for a non-OK status, logs and returns null in that case, and otherwise reads the body to a string. The doc comment says it plainly: an error from EndGetResponse is not caught and reaches whoever invoked the callback. Because that invoker is probably a pool thread, an unhandled exception there ends the process. The OK check also does less than it seems. HttpWebRequest throws a WebException from EndGetResponse for error statuses like 404, so those never reach the check. A refused connection throws the same way.

I want network and I/O failures to follow the path the non-200 branch already uses: log the URI and the error, return null, and let the callback run. I'll wrap the whole using block in a try and catch WebException, plus IOException for a stream that breaks while ReadToEnd is running. I'm keeping the catch narrow rather than catching Exception, so real programming errors still surface. The existing status check stays, because a non-OK status that doesn't throw should still count as no data. The doc comment changes to describe the new behaviour.

The test helpers carry comments claiming that a 404, a refused request or a failing reply throws on a pool thread and ends the test host. Those need rewording to say the action gets null. A test should pin down that a path with no reply, which gets a 404, invokes the caller's action with null and the process survives. Ideally a refused connection gets the same treatment.